A map line layer throws a NullReferenceException when its Lines collection is null. This happens when a layer is created without lines, or when Lines is set to null, as soon as the layer recalculates, draws, or animates. A layer with no lines should render nothing and not crash.

Three places in this layer loop directly over `Lines`. The first is the recalculation path that calls `CalculateLine` for each line once `Maps` and `Maps.PlotArea` are set. The second is the draw path, which sets `StrokeColor`, `StrokeLineCap` and so on after `SaveState`. The third is the animation path that scales each line's From/To delta by `value`. If the `Lines` property is null, each `foreach` dereferences it and throws. The draw path is the worst case because rendering fails outright. I could wrap each loop in a null check, but that adds nesting in three places. Defaulting to an empty sequence keeps every loop flat and keeps the `SaveState`/restore pairing in the draw method intact, because the loop just runs zero times. The existing `Maps`/`PlotArea` guards stay as they are.

`Enumerable.Empty<MapLine>()` needs System.Linq to be in scope. That is probably already true through implicit usings, but I should confirm it. Setting a layer's `Lines` to null and then calling recalculation, drawing and animation should complete without an exception and draw nothing. A non-null collection should behave exactly as before.